In the Scripts and Styles grids, the robots.txt icon column and the blocking-directive column show whether each row is blocked and by which line. Today the cell contents are written back into the grid while the grid is drawing them. This probably causes redundant repainting and unexpected value-change activity. The columns should show the same icon and detail text without modifying the grid's stored data.

The handler runs per cell with a `ColumnIndex` and a `FormattingApplied` flag, so it is a formatting callback. For the `colRobotsTxt` and `colBlockingDirective` columns of `gridScripts` and `gridStyles`, it looks up the row's item from the controller. It then assigns `cell.Value`: `allowedIcon` or null when nothing blocks the row, or `blockedIcon` plus a detail string built from `LocStrings.BlockingDirectiveDetail`, `item.LineNumber` and `item.LineText` when something does. Writing the cell's stored value from inside formatting is the wrong channel. It changes grid state during painting, which probably invalidates the cell, formats it again and raises value-change notifications for what is display-only data.

These columns have no DataPropertyName, so nothing is bound and the value exists only for display. The right fix is to hand it back through the event's formatted value, `e.Value`, in all four branches. The lookup, the icon and the text stay exactly as they are. I keep leaving `FormattingApplied` unset, and the existing comment needs rewording to say the code sets the formatted value instead of the cell's Value. The null result for the detail column on unblocked rows still has to render as empty. A test should confirm the correct icon and text appear for blocked and unblocked rows, and that the cells' stored `Value` stays unchanged after painting.